The Android activity code relies on bare literals that mean nothing on their own: the update-badge preference is read by a hand-typed key string, the permission callback branches on request codes 111 and 112, grant state is recorded as 1 or 2, and the API-level check casts the SDK version to compare against 31. Anyone reading or changing it has to know what those numbers mean and keep them in step with the code that issues the requests or stores the values. The result is wanted to read by name and stay in step with those places, with behaviour unchanged.

Today OnStop reads the badge flag through LocalSaveService using the string "show.update.notification.badge". OnRequestPermissionsResult compares requestCode to 111 for location and 112 for Bluetooth. It picks grantResults[1] when (int)SdkInt is at least 31 and there are LocationPermissionsCount results, and otherwise judges by the first result. It then records 1 or 2 through SetLocationPermissionGranted or SetBluetoothPermissionGranted. Every one of those values is also written somewhere else: the key where it is saved, the request codes where the permissions are requested, and the 1/2 meaning wherever the stored state is read. A typo or a renumbering on either side fails silently.

The fix is to refer to shared named values. The badge key lives with AppOperateService, and the request codes and grant codes live with DroidNetworkService, which already owns the setters. The Bluetooth branch reuses the same granted and not-granted codes as location. The names read oddly there, but the stored meaning is probably the same, so I keep one pair rather than inventing a second one with equal values. For the version check I compare the enum directly against BuildVersionCodes.S instead of casting to int and comparing with 31. The enum already names the release, and the same cleanup runs through the other Android services, using Q, R, S and Tiramisu in place of 29, 30, 31 and 33. The HTTPS certificate key and the iOS platform string get the same treatment elsewhere.

Edge cases stay as they are. An empty result array still counts as denied, and the S-or-later branch still needs exactly LocationPermissionsCount results before it looks at index 1. I still need to confirm that the constants hold exactly 111, 112, 1, 2 and the old key string, so saved preferences and existing callers keep working. I also need to check that the requesting code uses the same constants, and whether any other file still compares against the literal request codes.

A test should drive OnRequestPermissionsResult with each request code. For location, it should cover a granted and a denied second result on S or later with two results, a single result, and an empty array. For Bluetooth, it should cover granted, denied and empty. Each case should assert the recorded code, and a separate case should check that OnStop sends the badge only when the flag is set.